On Mono, moving the splitter in the HZK "Design for ACAD" form, or resizing the form, can loop or hang. Snapping the splitter back to its fixed place raises SplitterMoved again, and the handler then snaps again. The splitter should snap back once per user move, with no recursion.

SplitContainer1_SplitterMoved sets SplitterDistance so that the right panel lines up with BtnCancel's right edge plus 4 pixels. Any exception, such as a form too narrow for that distance, is swallowed. On .NET, setting SplitterDistance from inside the handler does not re-enter it in a way that matters. Mono raises SplitterMoved for that programmatic set as well, so the handler calls itself again and again, probably until the stack overflows or the UI stalls.

I'll add a private Boolean re-entrancy guard. The handler exits at once if the flag is set. Otherwise it sets the flag, does the snap inside the existing Try, and clears the flag after the Try. The empty Catch means an exception cannot skip the reset, so no Finally is needed. I'd rather guard than detach and reattach the handler, because the handler is wired through Handles.

A test should check that one user drag leads to exactly one SplitterDistance assignment. It should also check that a too-narrow form still leaves the guard cleared, so later moves snap again.